The player manager registers some of its protocol listeners with raw numeric command codes (13017, 13018, 13014, 13015, 13106, 13107, 17000), while its neighbours in the same registration block use named command code constants. The bare numbers hide which message each handler answers, make a renumbering or a typo easy to miss, and have to be kept in step by hand between the add and remove sides. All of these listeners should refer to their commands by name, as the rest do, and runtime behaviour should stay the same.

Today the manager's setup method calls ProtocolManager.instance.AddProtocolListent once per incoming message. Some calls already use CommandCode members such as PLAYER_RESPONSE_PLAYER_INFO_RESP, GEMSTONE_INFO_RESP and PANEL_OPEN_RESP. Seven use literals: 13017 for _OnChangeStringResp, 13018 for _OnChangeInt64Resp, 13014 for _OnBuffChangeResp, 13015 for _OnBuffDelResp, 13106 for _OnTitleInfoResp, 13107 for _OnTitleProcessResp and 17000 for _OnPracticeQueryResp. The teardown method mirrors the list with RemoveProtocolListent, using the same literals, and then resets _me and _isFirstInfo.

Nothing is broken at runtime. The cost is in reading and maintaining the code. A reader can't tell from 13014 what message arrives, and the add and remove sides each carry their own copy of the number. If one copy drifts, a listener could stay registered after teardown with nothing to flag it. Named constants fix that: both sides refer to one symbol, and a search for the name finds every use.

I will replace each literal with its CommandCode member: PLAYER_CHANGE_ATTRIBUTE_FOR_STRING_RESP, PLAYER_CHANGE_ATTRIBUTE_FOR_INT64_RESP, PLAYER_BUFF_CHANGE_RESP, PLAYER_BUFF_DEL_RESP, TITLE_INFO_RESP, TITLE_PROCESS_RESP and PRACTICE_QUERY_RESP. I'm assuming CommandCode already defines these with the matching values, since no other file is part of this work. Before editing, I need to check that each name exists and holds exactly the number it replaces. A name that looks right but carries a different value would silently route a message to the wrong handler or to none. I also need to confirm the members have a type the listener methods accept, probably int or a const convertible to it, as the existing named calls suggest. I could also add a local const block in this class, but that would just recreate the duplication CommandCode is meant to remove.

Two existing entries look odd. _OnOtherPlayerInfoResp is registered under PLAYER_GET_OTHER_PLAYER_INFO_REQ, and _OnUpMeridiansResp under PLAYER_UP_MERIDIANS_REQ, which are REQ names for response handlers. Whether those codes are correct is unclear. Changing them would change behaviour, so this task leaves them alone. They are worth a separate look.

The add list and the remove list must name the same constants, in matching pairs, so that teardown still removes every handler setup added. I'll edit both blocks together and check them against each other. The handler bodies, the order of calls, and the reset of _me and _isFirstInfo don't change.

Since the only change is the spelling of the codes, the useful test is one that checks registration by value. After setup, each of the seven command numbers should dispatch to the same handler as before. After teardown, none of them should still reach this manager. A compile-time or unit assertion that each CommandCode member equals its former literal would catch a mismatched constant directly. A further check worth having is that running setup and teardown again does not leave duplicate listeners.